The database layer breaks in three ways. In a 64-bit process, creating the shared access mutex with its custom access list fails or passes corrupted structures, because the native layouts only fit a 32-bit process. If another process dies while holding that mutex, the next load or update fails with an exception instead of carrying on. And when an update hits a duplicate-key error, the recovery path can replace the real error with a confusing one, or handle only part of the pending changes. The database should work in both process bitnesses, recover from an abandoned lock, and report the real error when recovery cannot apply.

The mutex setup builds EXPLICIT_ACCESS, SECURITY_DESCRIPTOR and SECURITY_ATTRIBUTES by hand in unmanaged memory, with fixed sizes (0x20, 20, 12) and fixed offsets. The comment says outright that it assumes 4-byte pointers. In a 64-bit process the pointer fields grow to 8 bytes and need 8-byte alignment. The trustee's pointer then belongs at 0x10, not 12. The SID pointer belongs at 0x28, not 0x1c. The descriptor pointer in SECURITY_ATTRIBUTES belongs at 8, and nLength has to be 24. As written, SetEntriesInAcl and CreateMutex read garbage, or read past the end of the allocations.

I will keep the raw-offset style and pick each size and offset from a single `is64` flag based on `IntPtr.Size`. Declaring proper sequential structs and marshalling them would be cleaner. It would also mean rewriting the whole routine and the P/Invoke signatures around it, which I'd rather not do in a fix like this. The 64-bit values come from the Win32 layouts. EXPLICIT_ACCESS has three DWORDs and 4 bytes of padding, then TRUSTEE: a pointer at 0x10, three enum fields at 0x18, 0x1c and 0x20, padding, and ptstrName at 0x28, for 0x30 in total. SECURITY_DESCRIPTOR is 40 bytes. The comments need rewording so they no longer name only the 32-bit offsets.

Next, the abandoned mutex. When the previous owner exits without releasing it, `WaitOne` throws `AbandonedMutexException`, but the calling thread still owns the mutex at that point. Every call site tests `WaitOne()` before entering the try. The exception therefore escapes before the try/finally, and that finally probably holds the release, so it never runs. This thread keeps the mutex and other processes block. I will add a small static helper that wraps the wait, treats the abandoned case as acquired, and returns true. I will use it at all four call sites, so the existing `if`/try/finally shape stays the same. A wait with a timeout would not help, since the exception is thrown regardless. The shared data may be half-written after an abandonment, but the Access database has its own consistency, and failing forever is worse.

Then the duplicate-key fallback in the update methods. After the catch, the code takes `_DataSet.GetChanges(DataRowState.Added)` and replays only those rows, loading first and then changing them. If no rows are Added, that call returns null, and the next steps probably throw a NullReferenceException that hides the real error. If the table also has Modified or Deleted rows, replaying only the added ones would quietly handle just part of the change set. In both cases the honest result is the original exception, so I rethrow with `throw;` to keep its stack. The check targets the table the fallback handles, TableNameObject or TableNameContainment. That matters for the path that updates both tables.

Edge cases. The is64 choice is made at runtime, so an AnyCPU build gets the right layout either way. The helper only catches the abandoned case, so other wait failures behave as they do today. The new rethrow runs inside the catch block, where `throw;` is valid. I still need to check that the catch's filter really matches only duplicate-key errors, and that nothing above it depends on the fallback always running.

For tests, I would pin down three things. First, in a 64-bit process the type initializer creates the mutex and a second process can open and wait on it. Second, after a thread acquires the mutex and exits without releasing it, a load and an update both succeed, and the mutex is free afterwards. Third, a duplicate-key failure with no Added rows, or with pending Modified or Deleted rows in that table, surfaces the original exception rather than a null-reference error.